The struct-parsing helpers in ServerResponseParseHelper throw JSONFormatException with the bare numbers 76, 92 and 108 to say which kind of parser failed: a single record, a one-level array, or an array of arrays. The same literals are repeated across many parse methods in several files. A reader has to guess what each number means, and nothing stops a new helper from using a wrong or conflicting number. I want these codes to be named in one place, with the exact values callers see today, so that the code explains itself and error handling or logs keyed on them keep working.

Every generated parse method in this partial class checks the shape of the JSON value before filling a target. When the shape is wrong it sets a local `const int funcId` to 76, 92 or 108 and throws JSONFormatException(funcId, subId, message). The subId carries position: 0 when the field itself has the wrong type, i + 1 for a bad element of a one-level array, and (j + 1) * 256 + (i + 1) for a bad inner element of a nested array. The funcId says which parser family raised the error, and the comments tie 76 to a single record, 92 to one level and 108 to two levels.

The problem is that these are magic numbers repeated dozens of times in this file, and in the sibling files that parse TournamentUserData, AnimeData, MessageBase and others. Those sibling files pass the literal directly to the constructor. The meaning lives only in scattered comments. I want to put the three codes on JSONFormatException as named members, ERRCODE_PARSE_STRUCT, ERRCODE_PARSE_ARRAY_STRUCT and ERRCODE_PARSE_MULTIARRAY_STRUCT, and have every throw site refer to them. The exception type is the natural owner because it already receives the code, and anyone reading a caught exception will look there first.

These must be `const int`, not `static readonly`. Here they initialise local constants (`const int funcId = ...`), and C# only allows a compile-time constant there. That rules out readonly fields unless I also change every local. An enum is tempting, but the constructor takes an int, so each site would need a cast, or the constructor signature would have to change. That is more churn across every generated file for little gain. A shared throw helper would also remove duplication, but it changes the shape of the code much more than I need. The narrow goal is to name the values, not to restructure the parsers.

The values have to stay exactly 76, 92 and 108. Callers and logs may match on them, so renumbering is not allowed. I leave the subId arithmetic and the message strings untouched. The only thing that changes at each site is where the funcId number comes from, and the thrown exception should be identical to what it is now. The existing comments that quote the numbers stay accurate as long as the constants keep those values. I'll keep the comments, since they still explain which number belongs to which nesting depth.

Beyond this file, every other ServerResponseParseHelper part that throws with these literals needs the same substitution. That includes the TournamentUserData, AnimeData and MessageBase parsers and probably more generated files. I should search the project for `JSONFormatException(76`, `(92` and `(108`, including variants with a space before the parenthesis, so no site is missed. If a code generator emits these files, its template probably needs the same change, or the literals will come back on the next regeneration. That still needs a look.

A test should feed each parser kind a wrongly shaped value and assert the code on the thrown exception. For a single record, pass a non-dictionary and expect the struct constant, equal to 76, with subId 0. For a one-level array, a non-list should give the array constant, equal to 92, with subId 0, and a bad element at index 2 should give subId 3. For a nested array, a non-list inner entry at index 1 should give the multi-array constant, equal to 108, with subId 2, and a bad dictionary at [2][4] should give subId 1283. Asserting against both the constant and the literal number guards the names and the values.